The preset controls in this window misbehave. Pressing test or save-preset with an empty or non-numeric unit box throws and can crash the app. The unit box accepts decimals. Every backspace resets it to "1", so multi-digit numbers cannot be corrected. Its limits are off: out-of-range input is replaced with 255 or 0 although the message says 1–250. The channel combo stores the channel number, while the rest of this window treats the value as an index, so the wrong channel comes back. Wanted: whole numbers 1–250 only, friendly rejection, and a consistent channel value.

Right now `comboBox5_SelectionChanged` writes `int.Parse(comboBox5.SelectedValue.ToString())` into `Id_Mode_1`, which is the item's value from 1 to 20. But in this window, loading and the connect button put that field back through `SelectedIndex`, and according to the comment the receive handler in `W_load` stores an index. So a stored value lands one item too high when it is restored. I will store `comboBox5.SelectedIndex` so this window reads and writes the field the same way. I should still check the `W_load` receive path and the sibling windows that share `m_Model`. They may be moving the other way, and `Id_Mode_1` needs one meaning across the app.

`button10_Click` and the save branch both call `int.Parse(textBox1.Text)`, which throws on an empty box. The box can really end up empty. The `TextChanged` handler only does its work when `textBox1.Text != ""`, so backspacing to nothing leaves it blank. I could try to force the box never to be empty. But these two buttons send commands and save preset data, so they should guard their own input anyway. I will use `int.TryParse`, show "介于1-250之间" and return before `Sending.Send`. That means nothing is sent or saved when the box is bad.

`TextChanage` currently accepts anything `double.TryParse` allows, so "1.5" or "1e3" get through, and later `int.Parse` calls choke on them. Switching the check to `int.TryParse` rejects decimals and also rejects values too large for an int. Its else branch treats every deletion as a reason to write "1". That is why editing "123" to "12" is impossible. I will reset only when the text has become empty. Writing `Text` here raises `TextChanged` again, so this re-entry path needs care. A single invalid character typed into an empty box gets removed by `TextChanage`, which leaves the box empty. The outer handler then must not `int.Parse` it, so it also gets a `TryParse` guard and simply returns.

The bounds in the outer handler contradict the message. It tests `AB > 251` and `AB < -1`, and replaces the value with "255" and "0". I will use `> 250` → "250" and `< 1` → "1", so the clamp matches the text shown to the user. Assigning the clamped text fires the handler again, but the new value is in range, so it settles. Note that `int.TryParse` still accepts a leading sign or whitespace. A "-5" would be clamped to 1, which is acceptable.

Tests should cover several cases. Picking the first channel should store 0 and picking the last should store 19. Test and save with an empty or letter-only box should show the message and send nothing. Typing 251 should give 250 and typing 0 should give 1, while 250 and 1 stay unchanged. Typing "." or "a" after "12" should leave "12". Backspacing "123" should leave "12", and only a fully emptied box should fall back to "1" when it passes through `TextChanage`.